The appointment types have moved from the old Desk_Timer.items.desktimer.appointment namespace to DeskTimer.net.items.desktimer.appointment. This form still refers to the old namespace, so it no longer compiles against the relocated types. It needs to use the new namespace so the project builds again and the form keeps showing and handling appointments as it does now.

This form imports Desk_Timer.items.desktimer.appointment and also fully qualifies Appointment in two places. It has to, because DevComponents brings its own Appointment type that is reachable through appointmentview.Appointment. One place is the "[Beschreibung]" placeholder case, which shows the appointment's Ort or an empty string. The other is the handler that takes sender as AppointmentView. Both get the result from this._modeldata.GetDeskTimerOriginal. Now that the appointment types live under DeskTimer.net.items.desktimer.appointment, the old name no longer resolves.

I'm changing the using directive and both fully qualified names to the new namespace, and I'm keeping the full qualification. A short Appointment would be ambiguous with the DevComponents type. The form's own namespace, Desk_Timer.Formulare, stays as it is, and so does the Desk_Timer.items.manager import. I still need to check that the manager namespace really didn't move as well, and that GetDeskTimerOriginal now returns the relocated type. Behaviour must not change. A build plus a quick check that the placeholder still shows Ort, and an empty string when Ort is missing or no original is found, covers it.